When code throws ConfigurationElementMissingException with an element name, the exception's ElementName property is empty. Only a deserialized instance carries the name. Callers that catch the exception need ElementName to tell them which configuration element was missing, without having to parse the message.

Right now the two constructors that take an element name pass it to BuildErrorMessage for the base message and then do nothing else. The private elementName field keeps its String.Empty default, and the doc comment even admits this: only deserialization fills the field. So a freshly thrown instance has the name inside Message but an empty ElementName. The fix is to assign the field in both constructors, the one with just the name and the one that also takes an innerException. I'm not going to derive the name from the message, because that would be fragile. The parameterless constructor has no name to store, so it stays empty, and I'll update the field's comment to say so.

On edge cases: a null elementName would now be stored as null rather than empty. That is worth a look in case ElementName or the serialization code assumes a non-null value. Tests should check that ElementName equals the argument for both constructors, and that it stays empty for the parameterless one.